Windows redraw every time an STM ($PSTM...) or MODR sentence arrives, even when the sentence is dropped for too few fields or a non-numeric field and nothing changed. The views should refresh only when a sentence was actually accepted, so bad or unknown input causes no needless updates.

Today ProcessSTMMessage returns void. It walks an if/else-if chain over commands such as PSTMDRSTATE, and each branch runs only if ReadFields parses enough numeric fields. When no branch matches, the method falls through silently. That covers a short or malformed sentence, and also $PSTMDRUPD, which keeps nothing by design. The caller in the message dispatcher cannot tell a kept sentence from a dropped one, so it calls UpdateAllWindows(nmeaId) every time. The same holds for ProcessMODRMessage.

I'll make ProcessSTMMessage return bool. A final else returns false and a single return true follows the chain for every kept branch, which leaves the branch conditions unchanged. I prefer this to the caller checking the data again, because only the parser knows which field count each command needs. The caller then gates UpdateAllWindows on the result. ProcessMODRMessage gets the same treatment, returning false on a parse failure or a short field count. Tests should check that a valid PSTMDRSTATE returns true, and that $PSTMDRUPD, a short sentence and a non-numeric field each return false and leave the earlier values in place.